Three things in the award-limit repository misbehave. Listing all limits without search text fails or returns nothing, although searching works. Looking up limits for a shooter whose birth year is stored with two digits computes an absurd age, so the wrong age category's limits come back. Saving a limit that is marked as modified deletes it and never writes it back, so the limit silently disappears. These limits decide awards, so the full list should load, two-digit birth years should give a sensible age, and saving a modified limit should keep it.

The unfiltered branch of GetAll builds a full SELECT with joins to Stich, Kategorie and Auszeichnung, then hands it to DB.QueryAllByTableName, which expects a bare table name. The comment above it even admits this. The helper probably wraps its argument in its own SELECT, so the generated SQL is broken. The fix is to call DB.QueryAll with the built statement and DefaultSortOrder. I still need to check that this overload takes SQL plus a sort clause in that order. The stale comment goes with it.

In the age calculation, alter starts as DateTime.Now.Year, and the code adds 2000 only when alter is below 100. A four-digit current year never meets that test, so a jahrgang like 94 gives an age near two thousand. The century has to be added to jahrgang instead. I widen a value between 1 and 99 to 2000 plus the value when it is at most alter % 100, and to 1900 plus the value otherwise. That keeps the age between 0 and 99. A jahrgang of 0 must stay untouched because it means no birth year. A two-digit year equal to this year's last two digits resolves to 2000-something and gives age 0. Full four-digit years pass through unchanged, and the birthday is still ignored.

Save always runs the DELETE, by id or by the WaffenTypId, StichId, KategorieId and AuszeichnungId combination, and then inserts only for Added. A Modified limit is therefore just removed. I could write a separate UPDATE. But delete-then-insert already covers a limit whose key columns change and clears a clashing row, so letting Modified take the same INSERT keeps one path. The comment needs rewording to match. An enum alias that sounds like erasing but maps to Modified, Erase, would now re-insert instead of removing, so it has to go. Other callers of it probably need a look.

The tests should check three things. GetAll("") returns the stored limit with its Resultat, 88 in the existing fixture. Saving an existing limit again as Modified leaves it in place. GetBy with the year thirty years back, given as (DateTime.Now.Year - 30) % 100, finds the same two Elite limits, 20 then 15, that a four-digit year would find.